The COM interface for the clsActiveBlue Bluetooth component only offers its methods, such as ShowSelectDevice, and none of its properties. .NET code that works through the interface cannot tell whether the machine has a Bluetooth stack or which stack it is. It cannot read how many devices are in the list, fetch a device by index, or read and set the current device. It also cannot switch automatic refresh or unknown-device support, or read the send/receive state. Callers need these properties with the same names and behaviour the component defines, so they can use it without falling back to late binding.

Right now the interface ends after ShowSelectDevice, so any caller typed against it only reaches the methods. The class clsActiveBlueClass is gaining extern properties for BluetoothAvailable, Devices, the Device indexer, CurrentDevice, AutoRefreshDevices, SupportUnknownDevices and SendReceiveState, with DispIds 0x68030000 to 0x68030006. The interface has to declare the same members with the same DispIds, 1745027072 to 1745027078 in decimal, or dispatch calls through the interface will not line up with the component. For the dual interface, member order probably also has to follow the type library, so I add them after the existing methods and in DispId order.

I could add GetDevice-style helper methods, or leave callers to use dynamic or InvokeMember. But the component exposes these as property gets and puts, and the class models them as properties. Keeping the interface in the same shape is the least surprising choice. The device accessor becomes an indexer marked IndexerName("Device"), so its member name stays Device. That matches how ActiveBlueDevice describes itself, as returned by clsActiveBlue.Device(index). BluetoothAvailable, Devices, Device and SendReceiveState get only a getter. CurrentDevice, AutoRefreshDevices and SupportUnknownDevices get both a getter and a setter, with the setter parameter marked In.

I document the edge cases: BluetoothAvailable is aba_NONE when there is no stack, valid indexes run from 0 to Devices - 1, and CurrentDevice is -1 when nothing is current. ActiveBlueDevice is a new type. I still need to confirm that ActiveBlueAvailable and ActiveBlueSendReceiveState exist in the project. A test should use reflection to check that each interface property has the same DispId, type and accessor set as the class member, and that the indexer's name is Device. Where the component is installed, a test can also read Devices and walk the indexes within the valid range.